Several client forms each carry their own private helper that builds a drop-down ComboBox filling its cell. CsvImportForm is one of them, and AddAddressForm and the shop freight form have the same copy. These duplicates can drift apart, and a later style change would need editing in many places. CsvImportForm should take its drop-downs from the shared form utility and keep exactly the same look and behaviour.

Right now CsvImportForm builds cboLayout, cboShop, cboRealShop and cboDelimiter through a private static List() method. That method returns a ComboBox with DropDownStyle set to DropDownList and Dock set to Fill. AddAddressForm and the shop freight settings form each define the same method. I'm moving it into PlatformFormUtil as a public NewList() with an identical body, so no drop-down changes in appearance or behaviour. In CsvImportForm I add a using alias U for PlatformFormUtil, switch the four field initializers to U.NewList(), and delete the private List(). I'm keeping the alias short because the other forms use the same U prefix, which makes the call sites easy to read side by side.

The other helpers in CsvImportForm stay local for now. Its AddRow takes a row index and a button, so it doesn't match the shared AddRow signature that the address form uses, and its private Bind(ComboBox) has a single-argument form that I'd need to check before merging it with the shared Bind. Forcing either of them into the utility now would risk changing the layout. This is a pure refactor, so a test only needs to show that each of the four combos is still a DropDownList docked Fill and that the form still builds and binds its shop lists when it loads.